Two problems with banner management on the menu appearance panel. First, if saving a banner throws (for example, a failed call to create or update), the save button stays disabled on "Salvando..." and the user cannot retry without reloading. Second, deleting the only banner on the last page of the banner list leaves the user on a page that no longer exists, with an empty list and a stale pager. After a delete, the user should land on the previous page, with the pager and list updated. Both are everyday admin flows and should not leave the panel stuck.

Right now the save handler sets isSavingBanner to true and then takes one of two branches. For an edit, which needs both isEditingBanner and a non-null editingBannerId, it opens an optional stream, builds an UpdateBannerRequest and calls UpdateBannerAsync, disposing the stream in a finally. For a create, it opens the file stream with await using, builds a CreateBannerRequest and calls CreateBannerAsync. Only after both branches does it set isSavingBanner back to false. The existing comment admits the gap: if either service call throws, the flag never resets and the button stays disabled on "Salvando...".

The fix I want is to wrap the whole branch in an outer try with isSavingBanner = false in its finally. I'll keep the inner try/finally that disposes the optional update stream and the await using on the create path. Stream lifetime is a separate concern, and it is already handled correctly per branch. I could add a catch that turns exceptions into an error message, but that changes behaviour more than needed. The goal is only that the button is usable again. `result` is still assigned on every non-throwing path, so the later !result.Success check compiles and behaves exactly as before. The reset now happens before the result check, not after, which matches the old ordering on the normal path.

The delete flow calls LoadBannersAsync and then MenuLink.NotifyUpdated. When the current page held only one banner and that banner is deleted, the reload comes back empty for a page index past the end. The pager probably still shows the old page count, or an empty page, until the user navigates. The cause is that nothing adjusts bannerPageIndex after a delete.

After the first reload, I'll check whether banners is empty and bannerPageIndex is greater than 1. If so, I'll decrement the index and reload once more. That costs an extra round trip only in this edge case. The other option is to compute the new page count before deleting, but that relies on the total count being current and duplicates pager math. Reacting to what the server actually returns is simpler and handles concurrent changes. Page 1 is left alone, so an empty list on the first page stays as is. A single step back is enough for the usual case of deleting one item. If other deletions happened in the meantime, the previous page could in principle also be empty, but that is a rare race. The notification still runs after the list is current, which keeps the existing comment true.

Edge cases to keep in mind: the create branch relies on bannerFile being non-null because an earlier check guarantees it. Nesting the code inside try does not change that. Variable names like imageStream and end are declared separately in each branch, so moving them into a new scope causes no clashes.

For a test, the catalog tests should create enough extra banners that one sits alone on the second page of six. Render MenuPanelAppearance, click "Próxima página", wait for "Página 2 de 2", delete that banner, and then assert the pager reads "Página 1 de 1" and six .ap-banner items remain. Afterwards the test should delete the extras so later assertions are unaffected. The save-reset path is harder to trigger from a test without a failing service. It probably needs a fake that throws, which is worth a look.